The DTO property `ProxyTypeIndentifier` is misspelled, and that typo spreads to every generator that reads it. The property, and every use of it across the source generator, should be spelled `ProxyTypeIdentifier`, so the code reads correctly and is easy to search. Generated output must stay exactly the same.

In this factory, building the default interface implementation class DTO reads `interfaceDto.ProxyTypeIndentifier.JavaFullTypeName` and pairs it with the computed spaceless C# name in a new `ProxyTypeIdentifier`. The type itself is spelled correctly, and only the property name has the typo. That property is probably declared on a shared DTO base record, so renaming the declaration breaks every consumer until each one is updated. The consumers include the interface generator, the main generator's class preamble and interface builder, and the incremental pipeline's grouping and interface-implementation matching.

I'll rename the declaration rather than add a correctly spelled alias. An alias would leave two names for one value. While editing the affected spots, I'll also fix nearby misspelled locals such as `tupple` and `ctoFieldsInitializations`. Behaviour doesn't change, so the existing snapshot or generator tests should pass unchanged, and the build itself confirms that no reference was missed.